Several `#region` labels in the menu manager for the color-blocks game are misspelled: "Declrations", "update level number irn Ui", "Controle Scinario collor", "Blocks's colot", "Path prgress Distancem" and "siikns". These labels appear in the editor's region folding and outline. As they are, they are hard to read and hard to search for. For example, someone looking for "skins" or "progress" will not find the right section. I'd like these labels spelled correctly. Nothing the game does at runtime should change.

The file groups its logic with `#region` directives. Each directive carries a free-text label, and the compiler ignores that text. Several labels have typos: "Declrations", "irn Ui", "Scinario collor", "Blocks's colot", "Path prgress Distancem" and "siikns". Because these strings only affect how the IDE folds and lists sections, fixing them cannot change compiled output, serialized data or behaviour. The text right after `#region` is not an identifier, and no other file refers to it, so nothing else has to move with it.

I'm keeping this to the region labels and not sweeping up every misspelling in the file. The class name `MenuMangarer_ColorBlocks`, fields like `UiElemets`, and the `FormerlySerializedAs("Celeberation")` attribute are a different matter. Renaming the class or a serialized field would probably break scene and prefab references in Unity. The `FormerlySerializedAs` string has to keep its old spelling so existing serialized data still maps to `Celebration`. PlayerPrefs keys such as "keyno" and "LvlNum" are persisted data, so changing them would silently reset players' progress. The word "Controle" recurs as a prefix on several regions. I'm leaving it alone because it reads as a consistent convention in this file and not as a one-off typo. I only fix the misspelled words that follow it, writing "Scenario color", "Blocks' color" and "progress distance".

In two places I'm also correcting grammar. "Blocks's" becomes "Blocks'", because the label refers to several blocks. "Ui" becomes "UI". The matching `#endregion` lines carry no text, so they stay as they are. There is nothing behavioural to test. A compile check is enough, along with a glance at the region outline in the editor to confirm the new labels appear as expected.